The battle options menu lets players set how often each weapon turns up and which weapons they start with, but the shared settings class has no names for those per-weapon slots and no value for the right edge of the 1920x1080 virtual screen the menus lay out against. The menu needs both. Each named slot must hold the weapon type it really controls, 0 to 14, so a player who changes "Spread" or "Quad Gun" changes the weapon the menu's tip and colour describe, and not some other one.

Right now the settings class has hasPlayerSpawned, the quality settings and thisWeaponFreq, twenty WeaponFreq slots that all start as Off. Those slots, and probably thisWeaponStart as well, are read by weapon type, so whatever names the menu uses have to resolve to type numbers. The weapon code already numbers the types: guns 0-2, lasers 3-5, missiles 6-8, traps 9-11 and supers 12-14. The menu's labels don't line up with those type names. "Spread" cannot be the Spread Gun, because "Guns Only" is made of MachineGun, GatlingGun and QuadGun.

I could point the menu straight at Weapon.Types, but the menu speaks in its own names, so I'll declare an enum with those names in rising type order. The tip texts and aura colours settle the clear cases. Yellow guns are 0-2, and QuadGun is the Spread Gun at 2. Red missiles are 6-8: Missile is the basic missile at 6 and Spread is the Swarm Missile at 8. Purple supers are 12-14. For the cyan lasers (MP40Gun, MemGun, PulseGun) and the green traps (Laser, DoubleBarrelLaser, SpiderAttack), nothing pins the order, so I'll follow the order the menus list them in and record that as a judgement call. Slots 15 to 19 of the array have no name and keep their Off default.

The screen edge is a plain static field set to 1920 so layout code has one place to read it from. A test should check the values: QuadGun is 2, Missile is 6, Spread is 8, Nuke is 12 and KrakAttack is 14. It should also confirm that each category's names fall inside that category's range of three.